When the session helper cannot log a user off, the app's message box still says "The session was logged off" and "Logoff finished", so admins believe the logoff worked. The dialog should instead say that the logoff failed and that the helper needs session-management rights on the server.

The strongly-typed resource class exposes msgBoxBodyLogoff and msgBoxMsgLogoff. Their current texts, "The session was logged off." and "Logoff finished.", describe success. The task says this dialog is what appears when a logoff does not go through, probably when the helper lacks rights, so it tells the admin the opposite of what happened. I'm changing the resource values rather than renaming the properties. The property names stay, so every caller still resolves. The doc comments in this generated class reflect the neutral resource text, so they need to be updated to the new strings too. Any localized resx variants probably need the same wording and still need a look.

A related problem sits in the controller. It reads proc.ExitCode as soon as the helper's output stream ends, but the process may not have exited yet, and then ExitCode is not usable. I'll add proc.WaitForExit() before both ExitCode == 100 checks so the failure path is decided on the real exit code. A test should make sure that a failed logoff shows the new failure text and that a helper exiting with 100 is reported reliably.